The server tests check object rights that come from ACLs, but nothing checks access rules, the per-type rules that let a group see every object of a type. Nothing confirms that a group gets an object of a ruled type once the security job has run. Nothing confirms that a user whose own assignment of that rule grants no rights is kept away from those objects. Regressions in the rule path, or in how a denying assignment overrides a group grant, could go unnoticed. I want end-to-end coverage of both outcomes, seen through what each user can list.

The existing tests in this class log users in through TestUsers and check what GetObject returns, or refuses, for objects whose rights come straight from ACLs set with SetAcls. Access rules take a different path. Each type carries a rule row in dwadmin.constr. Admins assign that rule to groups or users with a level of rights, and the rows that give a user those objects are rule-tagged entries in dwadmin.aclsecurity. Those entries are written by SecurityBackgroundTask once the object is flagged, not at the moment the object is saved. So a test that only creates an object and lists it would not exercise the rule path at all.

I'll build the scenario from the existing helpers. Two users come from TestUsers.Create, and a type comes from TestTypes.Create. I read the type's rule id from dwadmin.constr, the denied user's object id from dwadmin.objects, and the ContractNo field definition from dwadmin.objecttypedefinition. As administrator, I give the denied user an assignment of the rule with Right = 0. Then I save an object of the type with a ContractNo value and set an ACL on it for group 3 with FullRights, using the class's Acl helper. That ACL gives the tests' group a way in and also flags the object for the security task. The expectation is that the allowed user lists the object through the group, and the denied user's own zero-rights assignment takes it away.

For the rule rows to appear, the security job has to run. The test host probably does not run background tasks, so I'll start one in the test: Initialize, RunTaskInNewThread, then TriggerSecurityJob. A fixed sleep would be either flaky or slow. Instead I poll for a row in aclsecurity with this object as secobject and this rule as secrule. The poll checks up to 100 times with 100 ms sleeps and stops as soon as the row is there. Cleanup goes in a finally block so the thread is torn down even if polling throws. If the rows never appear, the loop simply ends and the assertions fail with a readable message, which is better than hanging.

The assertions go through GetList, not direct table reads, because visibility is what matters to users. A small helper, ListOfType, logs a user in, lists the top level with Root = 0 filtered to the ruled type, returns the object ids, and logs out in a finally, following the same login/logout pattern the other tests use. For the allowed user I assert the result is exactly the one object. That also catches leakage of other objects of the type, although the type is freshly created, so nothing else should be there. For the denied user I assert the list is empty.

The only other change the file needs is a using directive for cyravik.Services.BackgroundTasks so SecurityBackgroundTask resolves. No production code changes.

One edge I need to watch is that object names and user names are fixed strings. I'm relying on TestUsers.Create and TestTypes.Create to keep runs isolated, and the scalar lookups by name ('rule.denied') assume that name is unique among user objects. That probably needs a look if users persist across test runs.